The old menu builder keeps its small helpers (Page, Button, Labels, Present, Closes, Named) as loose statics on the shared GameScenes partial class. These names are generic, and other builders in the same class can easily collide with them or pick them up by mistake. Two results also depend on what a prefab already contains. The pause screens reuse an existing child when one is found, and the Pause button is skipped when a child named "Pause" is already there. The old menu should keep its helpers to itself and always build its own elements the same way, whatever the prefabs already hold.

Today OldMenuPages builds its pages through private statics that sit straight on the partial GameScenes class. Page registers a prefab in scene.Pages. Button makes a GUITexture element, attaches a GUIButton, and gives both the same Blank.Texture. Labels attaches a guiTextManager. Present wraps an optional prefab. Closes sets prefabDelete. Named searches every Transform under a screen, inactive ones included, and returns the match. Only when it finds nothing does it make a blank GUITexture. Separately, the gameplay prefabs get a Pause button only when transform.Find("Pause") returns null.

GameScenes is partial and shared by several builders, so names like Button and Page are a standing hazard. Any other part that wants its own Button with a similar signature runs into these. A call in OldMenuPages can't tell whose helper it means without reading the whole class. The lookup logic in Named and the Pause guard make things worse. The wiring of HideMenuScript and HideShopScript, and whether a pause button exists, then depend on whatever another builder happened to put into those prefabs first. The GameObject handed back might not be something this builder made or understands.

I'll put the helpers into a nested static class, Old, and call them with an explicit Old. prefix. Renaming each one with a prefix would also work, but it clutters every name. Moving them to another file doesn't fix the shared-class scope. A nested class keeps the short names and makes ownership obvious at each call site. It also lets Page, Button and the rest be public inside Old while staying private to GameScenes. Present and Closes move across unchanged.

I'll drop Named's search and the Pause guard, and always create the element. For that I need one helper, Shown, that makes a GUITexture under a parent with Blank.Texture(name) as its texture. Button then builds on Shown and reads normalTexture back from the texture with a cast to Texture2D. That gives the same result as before, where one Blank.Texture value went into both fields. The HideMenuButton, RetryHide, Retry2 and HideShopbutton fields get Shown(...).gameObject. One blank-making path is simpler than a search-then-fallback.

There is an edge case. If a gameplay prefab or the GameOver/Pause screens already carry a child with one of these names, there will now be two siblings with that name. Anything that looks them up by name could pick either. I believe these prefabs are shaped by this builder's flow, so that shouldn't happen in practice. I still need to check whether any other builder adds a "Pause" child or those HideMenu/HideShop children. The null checks on each gameplay prefab, and on the gameOver and gamePause screens, stay as they are.

Nothing else in the project should call the old statics, but I'll search for Page(, Button(, Labels(, Closes(, Present( and Named( in the other GameScenes parts to be sure nothing breaks. A test should run OldMenuPages against a scene and check a few things. Each gameplay prefab should end up with one Pause GUIButton whose prefabCreate is the pause page. The four hide fields should be non-null, carry their expected names, and have a GUITexture with a texture set. For every button built here, normalTexture should equal its GUITexture's texture. The Closes pairings, such as Home deleting the pause page and creating the menu, should also be unchanged.